The system layer settings panel chooses its categories with names that `LayerStack.SystemLayerCategory` no longer defines: `ManualScheme`, `For_TBL_GND`, `For_TOP` and `For_Solder_Mask_Path`. The panel therefore does not build against the current enum. It should show each edit type's intended system layers using the enum's current categories.

The panel's category property picks a value from `SystemLayerCategory` and wraps it in a `SystemLayerCategoryInfo`. With no `_pcb` attached, it uses `ManualScheme`. With a footprint document, it uses `For_TBL_GND`. Otherwise it uses `For_TOP`, ORed in twice, together with `For_Solder_Mask_Path`. The enum now names its members `DraftingItemsForFootprint`, `DrawingItems`, `DrawingItemsForPackageSearch`, `DrawingSettings` and `DrawingSettingsForIPC`, plus the composite `All`, and is gaining `Unused`. The old identifiers probably no longer resolve.

I am mapping each branch onto a current member rather than adding aliases to the enum, since aliases would keep the stale names alive:
- no board: `All`, so the internal constructor still gets every category but `Unused`;
- footprint: `DraftingItemsForFootprint`;
- board: `DrawingItems | DrawingSettings`.

The repeated `DrawingItems` operand is redundant but yields the same value, so I keep the comment describing that accurate. Other callers, such as the layer windows that used the `Analysis_*` names and the `Layer` setting type, need the same renaming. A test should assert the category value for a null `_pcb`, for a footprint, and for a board.